The ttransformerSkilltriggerinfoArray field is a nested message, but its protobuf-net mapping declares a ZigZag data format, which only makes sense for signed integers. Serializing or deserializing this wrapper can therefore fail or mismatch the wire layout. It needs a correct mapping so the nested array round-trips reliably.

The property ttransformerSkilltriggerinfoArray is typed as TtransformerSkilltriggerinfo4ProtoArray, a message type, and sits at tag 1 with IsRequired false and a DefaultValue of null. Its ProtoMember attribute sets DataFormat.ZigZag. ZigZag is the encoding for sint32/sint64 scalars. It has no meaning for an embedded message, which is written length-delimited. Depending on how protobuf-net resolves the serializer, that either throws when the model is built or produces bytes other peers can't read. The likely cause is a generator template that applied the integer format to every field.

The fix is to set DataFormat.Default on this member so protobuf-net treats it as a normal sub-message. I'm not switching to Group: the other side almost certainly expects a length-delimited embedded message, not a group encoding. Tag, name and default stay the same, so existing payloads keep decoding, and the null case, where the array is absent, is still omitted. Other generated wrappers probably have the same mistake and need a look. A test should serialize a populated instance, deserialize it, and check that the items survive. It should also check that a null array round-trips as null.